Several database entities, PassiveCharge among them, carry the same generic summary comment: it says only that the class is a database-first entity. That tells a reader nothing about what a PassiveCharge is or what it is attached to. Each entity's summary should say what the entity represents and which columns matter.

Every property setter also spells out its own name by hand when raising change notification. This is repetitive, and the name can drift from the property after a copy-paste or rename. Setters should be shorter, with no change in behaviour.

Today the PassiveCharge summary is the same boilerplate line that QuoteRow, Charge and PurchaseOrderRow share, so the comment gives no domain meaning. From the columns, a PassiveCharge belongs to a purchase order row (PurchaseOrderRowId) and optionally to a subcontractor work (SubcontractorWorkId). It carries a product, a quantity, a nullable price, two nullable discounts and three description lines. I will write the summary to say exactly that, and give each sibling entity its own specific summary in the same style.

Each setter currently calls SetProperty with a third argument built from nameof of the property itself. I want to drop that argument so the base class supplies the name. This only works if BaseEntity.SetProperty has an optional property-name parameter filled from the calling member, probably through CallerMemberName. I still need to check that before relying on it. If the parameter is optional but not caller-filled, notifications would go out with an empty or null name, and bindings would silently stop updating.

Assuming the name is inferred, the notified name stays the same for every property: Description1 through Description3, Discount1, Discount2, Price, ProductId, PurchaseOrderRowId, Quantity and SubcontractorWorkId. The SubcontractorWork navigation is a plain auto-property and stays as it is. The same mechanical edit goes across QuoteRow, Charge, PurchaseOrderRow and the other entities that use this pattern, so the whole set stays consistent.

A test should set each property on a fresh PassiveCharge and assert two things. First, PropertyChanged fires once with exactly that property's name. Second, setting the same value again raises nothing, so the equality short-circuit in SetProperty still holds.